The layout editing code in the RegioControls layer still refers to the old enum member names of the GeoMarketing API for layer types, presentation types, layout element types, polygon edit modes, click types and track types. The API has moved to one consistent naming scheme, so these references no longer match. Different files also used different old names for the same kind of layer. The controls should use the current API names throughout, so that they build again and each check tests the layer, presentation or element kind it was always meant to test.

Today this part of the layout control decides several things by comparing enum values. It checks the work layer's type before it edits labels or moves presentation symbols, and again when it picks an edit cursor. It checks the active presentation (charts, symbol, symbol portfolio, 3D symbol portfolio, pictogram) to know which presentation to hit-test. It looks for group elements when it builds projected multipolygons, starts polygon hit-testing with a "no edit action" default, and falls back to a selection click type when a map tool cannot be used. Every one of these comparisons uses member names the API no longer offers: ObjectContent, Points, STATISTIC, SYMBOLPF, SYMBOL3DPF, PictogramPresentation, SYMBOL, ObjectLayerGroup, PolyEditType.None and LayoutClickType.SelectObject.

The cause is that the API enums were renamed to a single consistent scheme. The old names were not even consistent among themselves. In this file the object layer is ObjectContent. Elsewhere it is ObjectLayer, and the pipette code tests Normal, Symbol and Image. So I map each old name by meaning, not by spelling. The object layer becomes LayerType.Object, the point layer becomes Point, and polygon layers become Polygon. Presentation types get their readable names, such as Charts for the old STATISTIC. Line elements become Polyline, group elements become Group, and the "no specific polygon action" value becomes PolyEditType.Unknown. The selection fallback becomes LayoutClickType.Select, and the track types become AddObject, RectangleLayerSelection, EllipseLayerSelection and Unknown.

I could qualify each use in full or rename things locally. Instead I add a using alias that pins LayerType to SymeLor.GeoMarketing.Api.LayerType in each affected file. These files import both the Api and Shared namespaces. A LayerType type probably exists in more than one of them, which would make every bare LayerType ambiguous. The alias keeps the call sites short, and the rest of the code can stay as it is apart from the member names. It also makes clear which enum is meant, in case a similarly named one from Shared creeps in later.

The mapping has to keep behavior, so a few spots need care. The pipette branch that used to test LayerType.Image now tests Object, and it reads brush, pen and font from the individual presentation. I still need to confirm that this matches what the object layer really supports. In the layer polygon cursor code, the switch arm that offers the CanMove cursor now matches PolyEditType.Unknown. That only works if the hit-test leaves the value at Unknown when a polygon is hit without a vertex or edge action, which is also the value I initialise it to. The check for two-point polylines, which draws selection rectangles instead of poly points, must keep its Length == 2 test exactly.

Beyond this file, the same renames run through the other layout control partials: selection drawing, layer selection tracking, measuring and the add-object tools. The FeedbackTool.GetPolyline call now passes a plain 0 where it passed PolylineOptions.None. The call site where the pipette resets ClickType also needs the new default member. I still need to check any remaining files for leftover old names, and check that nothing outside these controls depends on the removed spellings.

A test should first pin down that everything compiles with no ambiguous LayerType. After that it should check behavior. On a point layer, a chart or pictogram miss falls back to moving the point coordinates, while a symbol hit moves coordinates directly. Object layer work layers block label and presentation edits but get the object layer edit cursor. A missing map turns rotation into Select, an empty map turns any click type into Select, and object layer click types become Select when the work layer is not the object layer. Group elements still produce one multipolygon each.